In the method that generates the next p_id for a project in gcjssr_jw, the local variable holding the number of returned rows is named iRow. That reads like a row index, not a count. Rename it so the name says what it holds. The method's behaviour must not change.

The method selects all gcjssr_jw rows for the escaped strGcbh, ordered by p_id, and stores ds.Tables[0].Rows.Count in a variable called iRow. If the count is zero it returns "0001". Otherwise it takes the p_id of row iRow-1, adds one and left-pads the result to four digits with zeros. The name iRow suggests an index, so "Rows[iRow-1]" reads like an off-by-one at a glance even though it is correct. I'm renaming the variable to iCount so the zero check and the last-row lookup both read as what they are.

This is a local rename only. The SQL, the zero-row default, the ordering assumption and the Convert.ToInt32 call that throws on a non-numeric id all stay as they are. Existing tests should still pass unchanged: "0001" for an empty result, and the last id plus one, zero-padded, otherwise.